The glyph-outline parsing code in this file is hard to follow because its local variables have meaningless names. The three byte-size values used to walk the GetGlyphOutline buffer are called structSize1, structSize2 and structSize3, and the points are ptTemp and ptTemp2, so a reader must cross-check each use to know which struct or point is meant. This shows up in three near-identical outline routines. Rename these locals to say what they hold, consistently across all three routines, so the buffer walk reads clearly. Output points, types and offsets must not change.

The file has three routines that walk the native outline buffer returned by GetGlyphOutline. Each takes Marshal.SizeOf of TTPOLYGONHEADER, TTPOLYCURVEHEADER and POINTFX into structSize1, structSize2 and structSize3. It reads a polygon header, turns its pfxStart into a point of type POINT, and computes iEndPoly from the header's cb. It then reads curve headers until the offset reaches iEndPoly, adding LINETO points for wType 1 and OFFCURVE_QSPLINETO points for wType 2, and retypes the last spline point as ONCURVE_QSPLINETO. The start point is held in ptTemp and each per-curve point in ptTemp2.

The logic works. The trouble is that the names hide it. Whether "offset += structSize2" is correct depends on remembering which type was measured into the second variable, and the numbered suffixes suggest an order that means nothing. ptTemp and ptTemp2 give no hint that one is the contour's starting point and the other a point inside a line or spline primitive. A reviewer checking the offset arithmetic against the Win32 layout has to map names to types again at every step.

I'll name each variable after what it holds: polygonHeaderSize, curveHeaderSize and pointFxSize for the sizes, contourStart for the pfxStart point, and curvePoint for the per-primitive point. I'm not pulling the shared loop into a helper, even though the triplication invites it. The three routines differ in how they transform coordinates: one negates X and subtracts yShift, one branches on nop, and one applies no Y shift. Merging them would need transform parameters or delegates, which is a behavioural refactor with its own risk. Renaming alone keeps every expression's arithmetic as it is.

Scoping needs a check. curvePoint is declared once in the case 1 loop body and once in the case 2 loop body. That mirrors how ptTemp2 was declared, and each for-loop body is its own scope, so this compiles in C#. contourStart is declared in the per-polygon loop body just as ptTemp was, and the three size variables sit where the old ones did, one set per routine. I should confirm that no enclosing scope in these methods already uses any of the new names, because C# rejects a local that shadows another local in an enclosing scope. I can't see every line around these blocks, so this is worth a grep. Other places in the file or project may use similar names or patterns and probably deserve the same treatment later, but that needs a separate look.

Only the names in these blocks change. The scale fallback to height / 2048 when gmptGlyphOrigin.y.fract is 0 stays as it is in the two routines that have it. So do the nop branch and its yShift, the switch on wType, and the ONCURVE retyping. Every offset increment still adds the same Marshal.SizeOf value it did before, just under a clearer name.

No new behaviour needs a test. The right check is a regression test: for a fixed font, height and string, each of the three routines should produce the same sequence of points, with the same X, Y and PointType for each, as before the rename. It should include a glyph with both line and quadratic spline primitives, so that the ONCURVE retyping of the last spline point and the offset stepping past POINTFX records are both exercised. A clean build is the other key check, since any scope clash would show up there.